The local variable names in the game's object scripts give no hint of what they hold. In the NPC car script, the same name `tempObject` is used both for the other party in a trigger collision and for the target marker UI spawned when a car becomes a chase target. `temp` is used for the z-distance between the NPC and the player. Sibling scripts use other vague names for the same ideas. I want these locals renamed to say what they mean, with the same name for the same concept across scripts, so the collision and chase logic is easier to read and maintain. Behaviour must not change at all.

Right now `ObjectNPC` declares `ObjectBase tempObject = col.GetComponent<ObjectBase>()` in `OnTriggerEnter`. It then switches on `tempObject.m_ObjectType` and reads its position for the rear-hit speed boost and for the left/right steering decision. In the skill-effect branch it calls `GetComponent<SkillControl>()` on that same variable, and in the ball branch it calls `GetComponent<ObjectBall>()`. Separately, in the mode-specific blocks that set `m_bChase` and bump `m_fSpeed`, a `GameObject tempObject` holds the instantiated `m_TargetUI`. In the mode 2 target check, `float temp` is the NPC's z minus the player's z, compared against 0 and -1.

Nothing here is broken; the issue is readability. One name means two unrelated things in the same class, and `temp` hides the fact that it is a signed distance along the track. Someone reading "if temp < 0, if temp > -1" has to go back and find out what temp is before the dodge rule makes sense. The comment above that check already describes a gap of less than 1 unit behind, so the variable should be named `gap` to match the comment.

For the collision parameter I'm choosing `collisionObject`. It says exactly what the value is: the `ObjectBase` we just collided with. The UI instance becomes `targetUI`, which matches the `TargetUI` component it carries and the `m_TargetUI` prefab field. I'm not pulling the repeated `GetComponent<SkillControl>()` calls into a cached local, and I'm not merging the two identical chase-setup blocks into a helper. Both would be reasonable cleanups, but they move code around, and I want this to be a pure rename that is trivially checkable.

The other scripts should follow the same vocabulary, or the rename only fixes one file. `ObjectBall`, `ObjectCoin` and `ObjectItem` call their collider local `CollobjectBase`, and `ObjectSkillCard` calls it `tempObject`; all become `collisionObject`. The various vertical-offset locals become `height`: `tempTransf` in the skill card, `YPOS` in the coin, and `num` in both `SkillControl` spots. In the coin script I can also fold the redundant `float YPOS = 0.0f` declaration into the one conditional assignment, since the zero was always overwritten. The ball's rotation axis `ab` becomes `axis`. `ObjectBase`'s `nInterval` is a float, so an `n` prefix is misleading; it becomes `fInterval`.

The edge cases are all about scoping. The two `targetUI` declarations in `ObjectNPC` sit in separate if-blocks, just as the two old `tempObject` ones did, so they don't clash. The collision local lives in a different method from those blocks. None of the new names shadow a field, because the fields use the `m_` prefix. I need to make sure every reference in each switch is updated. That includes the `else if(m_bTarget && ...RALRATRO)` condition and the three position comparisons in the NPC-vs-NPC branch; any I miss would fail to compile rather than misbehave silently.

Since no logic changes, a test should show that behaviour is identical before and after. In mode 2, an NPC target passed by less than 1 unit still clears `m_bTarget` exactly once. A rear collision still multiplies speed by 1.2, and an equal-x collision still picks a random side. A freezing-fang hit still sets `m_bIceBreak` and stops driving. A coin or card pickup still follows the collector at the same heights. A project-wide compile plus a quick play-through of the chase modes would be the practical check.